The wallboard UI tests build their fixtures with identifiers carrying an unexplained "w8" prefix. This covers display template ids such as "DT_w8live", user group ids such as "UG_w8avg", and queue and user login addresses such as "w8q1@example.test". The prefix means nothing to someone reading the tests and makes the fixtures harder to follow. I want these names to describe only their role ("DT_live", "UG_avg", "q1@example.test", and so on). Every test should keep exercising the same behaviour, and its assertions should pass unchanged.

Right now each test in this class gives its fixtures a "w8" prefix. Templates are built through the `Template` helper with ids like "DT_w8live", "DT_w8empty", "DT_w8avg", "DT_w8rotate", "DT_w8saved", "DT_w8lists", "DT_w8added" and "DT_w8banner". Groups are "UG_w8avg" and "UG_w8night". Logins and queues are "w8empty@example.test", "w8avg@example.test", "w8q1@example.test" and "w8q2@example.test". Why the prefix is there is unclear. The names would read just as well without it, so it is noise.

The fix is a plain rename, done by dropping "w8" from each identifier and leaving the rest of the name as it is. "DT_w8live" becomes "DT_live", "w8q1@example.test" becomes "q1@example.test", and so on. A uniform rename like this keeps every relationship between the fixtures intact. I considered a more systematic scheme that includes the test name in every id. I decided against it because the short role-based names already say what each fixture is for.

The main risk is consistency inside each test. In `AGroupMembersRowAveragesItsCallsOverTheViewsQueues`, the keys of `CallcenterStatsDictionary` must match the queue addresses passed to `View`. If "q1@example.test" and "q2@example.test" drift apart between those two places, the averaging stops finding the per-queue stats. `login` is shared by the `BWUser` and the group's `IncludedUserList` through a constant, so that pairing stays intact automatically. The same goes for `AViewWithoutDataShowsHyphensForColumnsNotOfItsQueueTypeAndNoAgentRows`: the `queue` constant is used both for the `BWCallCenterDictionary` key and for the `CallCenter.LoginId`, so renaming the constant covers both uses. The group ids are read back through `group.UsergroupID`, and template ids through `template.Id`, so those references follow the rename without further edits.

One thing that still needs a look is whether the new, shorter names collide with anything else these tests touch. `WallBoardApp.Instance` holds app-wide dictionaries. If other test classes, or fixtures this class sets up elsewhere, already use keys like "q1@example.test" or "DT_live", the tests could interfere with each other through that shared state. The prefix may originally have been there to avoid exactly that, so I should search the project for the new strings before settling on them. I also need to check that the cleanup in the `finally` blocks removes entries by the same variables rather than by hard-coded literals. Otherwise the cleanup would miss the renamed keys.

Assertions that mention display names, such as "Carol Clark", "Avery Avg", "Averages" or "Night Shift", are unaffected, since only ids and addresses change. If any assertion compares against a literal id or address instead of going through the fixture variables, I have to update it to the new spelling as well.

Verification is straightforward: the whole class should pass exactly as before. The behaviours each test pins down should be unchanged. That means top-N sorting by name, hyphens for columns not of the view's queue type, per-group averaging across two queues, view rotation and full screen, views saved on the View page rotating again, the View page following changes made on other pages, and the banner following the connection state and the clock. A failure after the rename would point to a mismatched key, or to a clash with state left by other tests.